The test classes for the example game still point readers to an external job list that they are expected to read alongside the tests. JobTests says each of its tests covers one job of ../shared/jobs.md, and every test name starts with a J01–J19 number that only makes sense next to that list. RuleTests likewise describes itself as covering what "the jobs" rest on. The tests should stand on their own and read as plain descriptions of what the game does, without numbering or wording that sends the reader to another document.

Right now the JobTests summary calls the class "one test a job of ../shared/jobs.md, through the example's scene." Each test method carries a prefix from J01 to J19 ahead of a descriptive name, for example J01_StartShowsTheMainScreenAndBackQuitsStoringProgress and J19_TheOkDialogShowsItsTextAndOkRunsTheCallback. The RuleTests summary says it covers "the rules, branches and error paths that the jobs rest on." So both classes frame themselves around an outside list, and the prefixes only mean something if that list is open beside the tests.

Most of this is there already. After each prefix, the rest of the name describes a behaviour the game has, and the test bodies work through the scene with World.Start, h.Go clicks, saves and asserts. I can drop the J-number and the underscore and keep each remaining name as it is. The tests then describe themselves. Nothing inside a method needs to change.

I considered keeping the numbers and only rewording the summaries. But the numbers are the part that depends on the outside list. They fix an order and a one-to-one match with jobs. If anyone later adds, merges or splits a behaviour, every number after it shifts or leaves a gap. A plain name like OptionsToggleTheMixerAndStartOverAsksFirst does not have that problem. I also considered renaming the class. JobTests still reads fine as "tests of what the game does," and renaming it would spread the change for little gain, so I am keeping the class name.

For the wording, the JobTests summary becomes "one test for each thing the game does, through the example's scene." The RuleTests summary swaps "the jobs" for "the game," so the pair still makes sense together: one class covers what the game does, the other covers the rules under it. Keeping "through the example's scene" matters because it tells the reader these tests drive the scene rather than isolated units.

Edge cases are few but real. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters tests by name, such as a CI filter, a script or a note quoting "J06", would stop matching; those still need a search before I finish. Removing the prefixes must not produce two methods with the same name. The suffixes all look distinct, but I will check that the class still compiles. Default ordering in test runners may change from the old numbered order; these tests each call World.Start and should not depend on order anyway. Other files may also mention the job list or the J-numbers, including the shared document itself, and they should be looked at so nothing points to names that no longer exist.

As for tests, there is no behaviour change to pin down. The check is that the suite builds, finds the same nineteen facts in JobTests under their new names, and passes as before. RuleTests keeps its methods unchanged. I will confirm that a full run lists every renamed test and that no name filter silently selects nothing.